Several method names in the gameplay scripts are misspelled. In RifleLine there are `AjustAim` and `AjustCam`, and similar typos appear elsewhere ("Instatiate", "Witch", "Couroutine"). The typos make the code harder to search and read. The methods should carry correctly spelled names, and behaviour must stay exactly as it is.

In RifleLine, the per-frame update calls `AjustAim` while `pressOn` is set and `AjustCam` while `backAim` is set. `AjustAim` is private. `AjustCam` has no access modifier, so it is private by default as well. Both are only called from that update block within the class, so renaming them to `AdjustAim` and `AdjustCam` only touches the declarations and those two call sites. The bodies and their doc comments stay untouched. Aiming still runs per frame, and the zoom still steps back toward 23 degrees.

The same cleanup covers `InstatiateHero` in CharView, `CheckWitchSpecial` in WeaponSpecial and `ReloadCouroutine` in SpecialUI. That last one is subscribed to `onDash`, so the subscription has to be renamed along with it. One risk needs a check before I rename anything. Unity can bind methods by string, through SendMessage, Invoke, string-based StartCoroutine, or UnityEvents wired in the inspector. Any of those would break silently after a rename, so I still need to search the project for each old name. No logic changes, so there is little to test. The main thing to confirm is that the project compiles and that aiming, zoom-back, hero swapping and dash reload still behave as before.